The GUI tests for viewing and importing resource packages each carry their own copies of helpers: a package builder (including a streamed, unseekable variant), a UI message pump, and a click that bypasses focus. Other test classes build near-identical packages and pump the UI the same way, so the copies drift apart and every fix has to be made several times. I want these tests to use the same package-building and UI-driving code as the rest of the suite. The packages should also carry non-ASCII author and description text, so we confirm such text survives into the viewer form and the resource list.

Today this test class builds its own packages with a private `MakePackage`. It creates a `SoundData` with a 2000-byte Custom track and an `AudioResource` with author "Brivono", revision 3 and description "Eight cylinders". It adds a licence and a 2×2 PNG icon, then writes the package with `ResourcePackage.WriteToZip` into a fresh folder under `DataPath`. For the streamed case it rewrites the zip through a `ZipOutputStream` over an `Unseekable` `MemoryStream`, so the entry sizes end up in data descriptors. The class also has its own `Pump`, which polls with `Application.DoEvents` and a sleep, and its own `Click`, which calls `OnClick` through reflection because the buttons don't take focus.

The main-window tests pump and click the same way, and the library tests build packages too. The copies are already a maintenance burden. I'm moving the UI helpers into one static `Gui` class next to the main-window tests. Package construction goes into the library tests' `TestFiles`, and this file pulls both in with `using static`. An alternative would be to keep `MakePackage` and only share the web and UI bits. But `TestFiles.Sound` already takes what this file needs: the id, the name and the product type. So a local builder would just be a third variant to keep in step.

The streamed case changes shape. Instead of a boolean on the builder, the shared code offers `Streamed(file)`, which returns the rewritten bytes. The Boat test builds a normal package with `product: VehicleTypes.Boat` and then overwrites the file with those bytes. That keeps "how the package was zipped" separate from "what it contains", and it still exercises the data-descriptor path that `PackageViewForm` has to read.

The shared builder writes a different author and description than the local one: "Brivono 发布" and "描述 text". The assertions on `txtAuthor`, `txtDesc` and the list view's author sub-item have to follow. That is a gain, not just churn: it checks that non-ASCII text survives the package writer, the reader, the form and the `LocalResourceModule` list. The name "V8", revision 3, the `ESSAUDIO1` MIME type and the download URL from `ResourceService.GetDownloadUrl` should stay as they are. I still need to check that the shared track content, which is `Pcm` rather than zeros, doesn't matter to anything these tests compare. Nothing here reads the bytes, so it probably doesn't.

The not-a-zip test currently writes a fixed "broken.rcx" under `DataPath`. Switching it to a unique temp file removes any chance of collision between runs or classes. It also means this file no longer needs `DataPath` just to make throwaway files. After the move, the `System.Diagnostics`, `System.Drawing`, `System.Drawing.Imaging`, `System.Threading` and SharpZipLib imports become unused here and should go. `Connect` and `Field<T>` stay local, since nothing else uses them.

The tests themselves are the check. Viewing a Car package with a module connected beforehand should list that module, fill every field including the non-ASCII ones, and install. Importing from the resources page should list the package with the new author and mark it downloaded. A file that isn't a zip should still show an error and close. A streamed Boat package should still load its icon and offer no module. If these pass unchanged apart from the text expectations, the shared helpers behave like the local ones did.